The projects explorer on the Mac no longer builds against the updated shared cloud definitions. The cloud storage kinds have been renamed and partly merged (the SharePoint variants and the OneDrive variants each now have one member), the sorting options have new names, the AI status report hook kinds have been renamed, and the duplicate-name lookup now needs one more argument. The explorer, its data source and the AI status report prompts must be brought in line so the app compiles again. Save, overwrite, folder and sorting behaviour for each provider should stay as users know it.

Today the explorer view branches on the cloud storage kind in several places. It ignores navigation bar clicks for the SharePoint API kind. When refreshing controls, it hides the create-folder button for Basecamp without subfolder support, and for the SharePoint API kind it hides the go-up and create-folder buttons and removes the navigation bar the first time. It refuses saves into the Basecamp root and refuses overwrites on Basecamp. It also blocks saves into OneDrive's "shared with me" area and into the user's root folder. All of these use member names that the shared enum no longer has, so the file fails to compile.

The fix is mostly a rename. I map the SharePoint API kind to the single SharePoint member and use the new Basecamp spelling wherever it appears. In the data source, the old Mpp360 and Sharepoint365 checks become Drive365 and SharePoint, and the four sort cases move to the short ascending and descending names. The sort descriptors themselves stay as they are. The AI status report dialogs and the in-app message need only their hook kinds renamed, with the Shown, Accepted and Dismiss statuses recorded at the same moments as now. I am not adding compatibility aliases to the enum. Renaming at the call sites keeps one name per value and lets the compiler find every remaining use.

The OneDrive change needs more care. The "user folder" check, which compares the save folder with the consumer's root folder id, was tied to OneDriveBusiness, while the "shared with me" check was tied to personal OneDrive. With the business kind gone, both checks now use the OneDrive member. If the two kinds really were merged, the root-folder rule now applies to every OneDrive account, not just business ones. I need to confirm that saving into the root of a personal OneDrive should indeed be refused, probably by looking at how the consumer reports its root id. The same condition appears in three places (the save-name path, the save-here path and the later save-folder check), and all three must change together so they cannot drift apart.

The duplicate-name lookup used when saving now takes a third argument. I pass false. Before settling on that, I need to read the new signature and check that false keeps today's matching. The name still gets the default save extension appended unless the consumer is a ProjectConsumer, and Basecamp still refuses the overwrite when a duplicate turns up.

Edge cases. If Drive365 and SharePoint are now separate kinds while the old code treated two kinds specially, the context menu's fourth item should still be hidden for exactly those storages and for division folders. The SharePoint branch in the control refresh removes the navigation bar only when firstTime is set, and the click handler's early return for SharePoint covers the case where the bar never gets removed. I should also search the rest of the project for any leftover old names, since the compiler finds them only in code that is actually built.

For tests, beyond a clean build, I want to confirm these behaviours. A Basecamp save at the root shows the outside-projects message, and a Basecamp overwrite shows the not-allowed message, both through the name path and through selecting an existing file. A SharePoint explorer hides the go-up and create-folder buttons and ignores crumb clicks. A OneDrive save to the root or to a shared-with-me folder is rejected with the right message. Each sort option gives the same order as before. The AI report prompts log their hooks under the renamed kinds.